The desktop client still references the shared framework under its old Jalbebex namespaces, but that library now ships under Quirco (Quirco.Common.*, Quirco.SimpleLocalizer). Code that names types such as the MVVM ViewModel base, DictionaryEnumItem, EntityEnum, Operation or Role by their old fully qualified names will not build against the renamed library. The whole desktop codebase, including the dictionary registry that supplies enum option lists and status value sets to the UI, should build against the renamed framework with behaviour unchanged, so the product can move onto the current library.

DictionaryRegistry is a partial class that derives from the framework's MVVM ViewModel and implements BL.Contracts.IDictionaryRegistry. It exposes two kinds of members. One kind is a set of lazily built, cached lists of DictionaryEnumItem<TEnum, string>, each produced by DictionaryRegistryHelper.GetEnumValuePairs. The other kind is a set of IEnumerable properties that return EntityEnum<T>.AllValues for statuses such as InvoiceStatus, ReservationStatus and CleaningStatus. Every framework type here is written out fully qualified with the Jalbebex root, not imported through a using directive. That is why a using-level rename alone will not fix this file.

The cause is simply that the framework's root namespace has changed from Jalbebex to Quirco. The sub-namespaces appear to be the same: Common.Mvvm.ViewModels, Common.Entities, Common.Infrastructure.Operations, and so on. Once the project points at the renamed library, every Jalbebex-qualified name stops resolving. That includes the base class in the class declaration, which would break the whole partial class, not just one member.

One option is a using alias, or adding Quirco usings and dropping the qualifiers. I will not do that. The fully qualified style in this file probably exists to avoid clashes between property names and type names. Many properties are named exactly like their enum, for example PaymentType, CustomFieldType, RoomState and InvoiceStatus. Stripping qualifiers could make names resolve differently or become ambiguous. So I swap the root segment in place and keep each expression otherwise identical: the generic arguments, the lazy-init null-coalescing pattern and the backing fields all stay as they are. The FolioType list keyed by int stays keyed by int. The cache comment about enum labels staying fixed until the registry is recreated still holds.

The edge cases are the spots a search for "using Jalbebex" would miss. Here that means the class's base type, the inline generic return types and the EntityEnum<T>.AllValues calls in the getters. In other files it means explicit interface implementations such as string IHasDisplayName.DisplayName, override signatures like GetAllTask returning Operation<List<...>>, and constructor parameter types such as Role. An override whose return type no longer resolves breaks the build outright. I also have to keep the oddly spelled namespace segment DeviceIntergration.HidScards exactly as it is, because it has to match the renamed library's actual segment.

Beyond this file, every desktop source file that imports or qualifies Jalbebex needs the same treatment, including Jalbebex.SimpleLocalizer, which becomes Quirco.SimpleLocalizer. Project references and package references to the framework assemblies probably need updating too. XAML namespace mappings (clr-namespace or xmlns declarations) may also mention the old root and still need a look. A leftover there would only show up at runtime when a view loads. I should also check whether the other partial piece of DictionaryRegistry declares a conflicting base type.

Verification is mostly a clean build plus a repo-wide search confirming no Jalbebex tokens remain in code, XAML or configuration. A focused test should pin down that DictionaryRegistry still returns the same members. The DictionaryEnumItem lists should be non-null, have stable identity across repeated access to confirm the caching, and contain entries for every value of the enum. Each EntityEnum-backed property should return the full set of values. A smoke test that opens one dictionary-bound view would also catch stale XAML mappings.